In puzzle mode (mode 3), popping a bubble can give the wrong result after the player has visited another mode and come back. Bubbles left over from an earlier search are counted or skipped wrongly. Chains in the puzzle should be judged only on the bubbles that actually touch now.

Today `FindAndDestroy` starts a new search when `i == 0`. It sets `m_CountBubble` to 1 and clears `m_YetFind` on every entry of `m_GameManager.m_TargetObject`. Only later does it choose which array to walk for neighbours: `m_TargetObject2` when `m_ModePlay == 3`, and `m_TargetObject` otherwise. So in mode 3 the reset clears the wrong set. The `m_TargetObject2` bubbles keep whatever `m_YetFind` state an earlier search left on them. That stale state skews which bubbles the flood fill reaches and how many it counts. Switching between mode 1 and mode 3 probably makes this easy to hit.

My fix is to pick the array once, at the top of the method, and use it both for the reset and for the neighbour scan. That keeps the two in step by construction. I could instead clear both arrays on every new search, but that does extra work and leaves the same mismatch waiting for any future mode. Null entries still need skipping in the reset loop. The test should follow a path like this: place a row of three red bubbles in `m_TargetObject2` while in mode 3, switch to mode 1 and pop there, then return to mode 3 and pop. It should pin `m_CurrentRound` at 15 and check that exactly one `m_TargetObject2` bubble stays active.